The pedal controls use field and local names that hide what they hold. In the throttle pedal script, the cached full height of the pedal texture is called tmpHeight, which reads like scratch state even though it is set once and reused on every frame of scaling. The value sent to ThrottleInput is held in a local called dua, which tells a reader nothing. The brake pedal has the same tmpHeight naming. Renaming these so the code says what it does would make the pedal scaling and input mapping easier to follow and maintain. Behaviour must not change.

Right now MyPadelDrag records MaxY as the bottom edge of texRect and caches texRect.height in tmpHeight. It then resets currentScale to 1. While the pedal is held, currentScale is clamped at PlayerControlConfig.minScale. A local named dua is computed as 1 minus the normalised position of currentScale between minScale and maxScale. That value goes to playerInput.ThrottleInput, and BrakeInput is cleared. The texture height becomes tmpHeight times currentScale, and the top edge is moved so the bottom edge stays anchored. The release path does the same calculation and assigns ThrottleInput again, only clamping at maxScale.

The trouble is naming, not logic. tmpHeight is not temporary. It is the reference full height, and it has to be kept separately precisely because texRect.height is overwritten each frame. A nearby comment already says "Full height is cached", so fullHeight matches the intent. dua is the throttle amount, so throttle is the honest name. I keep the existing comments, including the Chinese ones, since they still describe the code correctly.

I could pull the duplicated throttle formula into a helper, because it appears in both the pressed and released branches. That would mean a structural change, though, and the brake script has its own copy as continuousScale. I would rather keep this a pure rename that is easy to review. Both scripts use the same cached-height pattern, so the brake script's tmpHeight gets renamed to fullHeight as well, for consistency. The fields are private, so the rename should not reach outside each class. I still need to search the project for any reflection or serialized references, which would be unusual for a private field.

Behaviour must be identical. A check should confirm that ThrottleInput is still 0 at maxScale and 1 at minScale, and 0.5 halfway between. The texture bottom edge must also stay at MaxY through press and release. For the brake script, BrakeInput should map the same way.